After a failed login (unknown username, wrong password, or a blocked username), the warning message stays on screen while the user goes back to fix the field that caused it. The warning should go away as soon as the user types into that field, so stale errors are not left showing.

The login failure test already checks three things: `PesanPeringatanLogin` gets the right text for each failure, `tombolLogin` is interactable again, and the offending field is empty when it is visited through the harness's type command. That last check only proves the field was wiped. It says nothing about the warning, so a message like "Password salah" can still be shown while the user enters a new password. I want the edit handler for the username and password fields to reset `PesanPeringatanLogin` to "". That clears the message on the first keystroke. Clearing only on focus would not tell me the handler fires when the user actually edits.

The test should type a real character ("x") into the failing field and assert that the warning is now "". This covers all three cases, including the blocked-username case where the field is username. The harness's type command probably has to accept a value after the field name, and I still need to check that. I'm also shortening the test name to match the new focus.